On the PSTN tab of the configuration form, some edits to the audio and tone-detect combo boxes do not mark the tab as changed. It seems to happen when the text changes but the selected item does not. The user can then leave with unsaved PSTN settings and get no notice. Any change to either combo should mark the tab as modified, on Windows and under Mono.

Today PSTNFormChanged sets tabpstnState to False when the user edits the PSTN fields, unless DisplayPSTNInformation is on the stack. For ComboBoxPSTNAudio and ComboBoxPSTNToneDetect it only listens to SelectedIndexChanged. That was chosen because under Mono a drop-down list raises no TextChanged when its selection changes. But a change to a combo's Text that leaves SelectedIndex alone never reaches the handler. The likely case is the user typing into an editable combo, or text being set directly. Those edits go unflagged.

I'll keep SelectedIndexChanged for Mono and also hook TextChanged on both combos, so either path marks the tab. On Windows one selection will probably fire both events. The handler only clears a flag, so running it twice does no harm. The stack check on DisplayPSTNInformation applies to every event the same way, so filling the form still leaves the tab current. A test should check three things: typing into each combo marks the tab, choosing an item marks it, and loading through DisplayPSTNInformation does not. It should also cover the selection case under Mono.